The condition checks reject several valid PlusCondition values. The relation set is missing the negated relations and NU/NOT_NU. The status-bit set is missing RLO, BR, A1/A0, NFL and their negations. Statements that use them fail the checks, and they should pass.

Today the first condition collection holds the plain relations ending in LE, NE, UO and BO. The second holds the status-bit conditions ending in C1C0, C1O, NOT_C2 and C2O. Any PlusCondition outside both is treated as invalid. The collections are probably used when a compare such as LD_CMP, A_CMP, O_CMP or X_CMP, or a conditional jump or return, has its relation or condition operand checked. So statements using NOT_EQ, NOT_GT, NU, RLO, BR, NOT_OV or NFL are probably refused even though the instruction set defines them.

I want to keep the allow-list shape rather than accept every enum value. That way a condition in the wrong class is still caught. Each new value has to go into the right set. NU, the NOT_ relations and NOT_UO and NOT_NU belong with the relations. RLO, NOT_RLO, BR, NOT_BR, NOT_OV, NOT_OS, A1, A0, NOT_OR, NFL and NOT_NFL belong with the status bits. I should still check how each set is consumed. A test should accept each newly listed value through its own set and confirm that the earlier members still pass.